When the spectrum time is locked to the analysis time, the measurement settings panel shows an empty space where the timing editor normally sits. The "locked to analysis time" label should appear in that spot instead, so users can see why nothing is editable. Changing the overview selection before timing data is loaded should also not fail.

Right now the visibility method sets `necTimingParameter.Visible` from `show` and then always hides `labelLockedToAnalysisTime`. The comment above it even says the label is kept hidden in every mode. So when `show` is false, as in the locked spectrum case, the editor disappears and nothing takes its place. Since the label occupies the same position as the editor, the simplest fix is to make the two mutually exclusive and set the label's visibility to `!show`. I don't want a separate lock flag here, because `show` already encodes which mode hides the editor. I still need to check that `show` is false only in the locked case. If some other mode also hides the editor, the label would appear wrongly there too.

`overview_ValueChanged` switches on `overview.Value` and then works with `timing`. The event can fire while the form is initializing, before `timing` is assigned. I'll return early when `timing` is null. Tests should cover both cases. The label is visible exactly when the editor is hidden. Changing the overview value with no timing set neither throws nor changes anything.